The friends popup wraps every friend-related request in a redundant cast to the packet type enum before passing a value that already has that type. This covers inviting, following, removing, adding, messaging, searching, refreshing the list and toggling following. The casts add noise to already deeply nested callback code and make the calls harder to read and compare with the rest of the client. The same habit of needless casts shows up in a few other client files. The popup should make the same requests with the same behaviour, written without the useless conversions.

Each place in this popup that talks to the world server calls WorldClient.Get().SendPacket. That covers the invite and follow buttons, friend removal after the yes/no alert, the add button on a player row, messaging, RequestUpdate, the follow toggle, OnAddFriend and OnSearch. The first argument is written as (Packet.Type)Packet.Type.SOMETHING. The member already belongs to Packet.Type, so the cast converts a value to its own type and does nothing at runtime. It only lengthens lines that are already crowded with object initializers and lambda callbacks.

Dropping the cast is the whole fix for this file. I could add a helper that wraps SendPacket for friend requests, but that would be a new abstraction for a purely cosmetic problem, and it would hide the packet type each button sends. Leaving the calls explicit and only removing the conversion keeps every call site recognisable and the change trivially reviewable. The request objects stay as they are: InviteFriend, FollowFriend, RemoveFriend, AddFriend, MessageFriend, GetFriends, SearchPlayer and ToggleFollowing. So do the callbacks, their early return when packet is null, and the trailing null, false arguments on the toggle call.

The thing to be careful about is overload resolution. If SendPacket had an overload taking an int or some other enum, removing a cast might pick a different overload. Here the cast's target and operand are the same type, so the resolved call is identical with or without it. I should still check that nothing else in these expressions depended on the cast, and that Packet.Type really is the enum the members come from. The unchanged member access suggests it is.

The same cleanup belongs in a few neighbouring files. Popup_GameResult sends LIKE_PLAYER through EdgeClient with the same redundant cast. Scene_Shop stores the result of ShowPopup("Popup_Friends") in an unused variable cast to Popup_Friends, and can just call ShowPopup. Popup_GotItems and Cell_Cube cast unit.resSprite to ResourceSprite before assigning it to resSprite; that only makes sense to drop if the field is already a ResourceSprite, which the removal relies on. ResourceBase casts the result of GetAttributeLong to ObscuredLong before assigning to id, which an implicit conversion presumably already handles.

LazyResourceSprite compares a.Get() and b.Get() through object casts. That one is not purely cosmetic. Casting to object forces reference equality. Without the casts, if Sprite is a Unity object, the overloaded == runs instead, and it also treats destroyed objects as equal to null. The comment says loaded wrappers are equal only when they hold the same sprite instance. For two live sprites both forms agree, but I need to confirm the change is acceptable for destroyed-sprite cases before removing it.

For testing, the popup needs no new logic checks, since behaviour must be identical. It should compile cleanly, and each button should still send the packet it sent before: invite sends INVITE_FRIEND, follow sends FOLLOW_FRIEND, and so on, including SEARCH_PLAYER with the trimmed keyword and TOGGLE_FOLLOWING with the toggle state. A quick manual pass through the friends popup covers that. For LazyResourceSprite, a small test should pin down that two wrappers holding the same loaded sprite compare equal and two holding different sprites do not.